The host's record of blits keeps every blit since the sample started, so the color-correction test has to count frames and reach into history by index. It should hold only the latest frame's blits, as a real screen would, so tests check what was just rendered.

Today the color-correction test runs two frames, expects two entries in Host.blits, reads the ramp texture and shader from blits[1], then after swapping fx.textureRamp and running one more frame reads blits[2]. Those indices depend on the log growing by one per frame since StartSample. That ties the test to frame counting and lets a stale blit from an earlier frame pass for the current one. I want the blit record cleared when each frame begins, probably in the host's frame loop, which still needs a look.

I prefer this to keeping the running log and having tests read its last entry, because the last entry would still be there on a frame that failed to blit. With a per-frame record, a frame with no image effect leaves it empty, and a duplicate blit shows up as a count of two. The test should then pin exactly one blit after the frames, with fx.shader and the current ramp in blits[0], and that after one more frame blits[0] carries the newly assigned Texture2D. Host.exceptions should stay empty throughout.